The trade dialogs no longer build. The success value of BusinessModuleExecuteResult is referenced under several different names across the dialog handlers (Succeed, Success, Successed), and none of them matches the value the service layer now defines. The dialogs also still depend on the old Microsoft.Windows.Controls toolkit DataGrid and pull in namespaces they no longer use. The order detail dialog, along with its sibling trade dialogs, needs to compile against the current service library and the built-in WPF DataGrid. Its handlers must still react only when a business module reports success.

In the order detail dialog, three executed handlers compare args.Result against BusinessModuleExecuteResult.Succeed: TRADE_TRADEGET, TRADE_TRADESEND and TRADE_GETTRADERF. Only when the result matches do they dispatch to the UI thread. The enum now exposes the success member as SUCCESS, so these references don't resolve. The sibling dialogs have the same problem under their own spellings. I'll point every comparison at SUCCESS and keep the surrounding logic the same, so the Dispatcher.BeginInvoke path still runs only on success.

The dialog also declares its grid as Microsoft.Windows.Controls.DataGrid and imports that toolkit namespace. WPF ships its own DataGrid in System.Windows.Controls, which this file already imports. I'll qualify the local as System.Windows.Controls.DataGrid and drop the toolkit using. Once both namespaces are imported, an unqualified DataGrid would be ambiguous. Removing the toolkit import and naming the type fully avoids that.

This only works if the control's dataGridTradeShopItemList field really is the System.Windows.Controls DataGrid now. Otherwise the assignment won't compile, so I need to check the control's XAML. The interactivity namespace import looks unused here and can go. I'll do the same cleanup in the sibling dialogs. One of them also executes "ApplyRefund" while its handlers listen for "TRADEREFUNDTREATY", so I'll have the call and all three handlers use "TRADEREFUND" so they line up.

There's little logic to test beyond the build. The useful checks are that each TRADE handler reacts to a SUCCESS result and ignores any other result (except TRADE_TRADETEMPLATEGET, which also dispatches failure to its own handler), and that the item grid still loads the single OrderInfo it is given. The remaining risk is any column or style the XAML sets that only the toolkit grid supports. That needs checking after the project compiles.